When a dragged inventory item is dropped somewhere it isn't accepted, it animates back to its hotspot or original location, but the drag's pointer listener stays registered. Stray input can then keep reaching the dragger after the drag ends. The failed-drop path should end the drag as cleanly as a normal mouse-up does.

In the fallback path of Dragger, the item either returns to ReturningHotSpot's position or to ReturningLocation through an AnimateFromTo, and then m_bDragging is cleared. The comment there says both branches finish the drag without calling MouseUp, so the pointer listener is not removed. That leaves MouseListener registered at InputPriority.DRAGGER with UIManager after the drag is over. Later touches or clicks probably still go to a dragger that is no longer dragging. They could also take input away from lower-priority handlers.

I'll call UIManager.instance.RemoveMouseTouchPostUIListener once, after the if/else and just before m_bDragging is reset, so both return branches are covered. Routing through MouseUp instead would bring along drop handling we don't want here. I'll also update the comment. The related fixes to precondition matching in HotSpotInvDrop and to ItemToInventoryComplete in InventoryController are separate. A test should drop an item on an invalid target and check that later pointer events no longer reach MouseListener. It should also check that a second drag still registers and works.